Command-line arguments whose value contains an equals sign, such as a SQL password like "/SQLPW=ab=cd", are silently dropped today, so the tool runs without that value. Values containing '=' should be kept intact, so passwords and similar strings work as typed.

Right now each argument is split with Split('=') on every equals sign. A key with a single value gives two parts and works. But "/SQLPW=ab=cd" yields three parts, the Length == 2 test fails, and the dictionary stores null for that key. The switch that reads the parameters then presumably treats it as missing, and the user gets no hint why. Passwords are exactly the kind of value likely to contain '='.

The fix is to split only at the first '=' using the count overload, Split(new[] { '=' }, 2). That keeps everything after the first '=' as the value. I prefer it to escaping or quoting rules because it needs no new syntax. A bare key like "/SD" still gives one part and a null value. "/SQLPW=" gives an empty string, which matches the current behaviour. Duplicate keys still throw in ToDictionary, and keys stay case-sensitive. Tests should check that "ab=cd" round-trips, that a bare key maps to null, and that a trailing "=" gives an empty value. The comment above the split needs rewriting to match.